When a transaction is committed or rolled back with closeConnection set, the connection it used can be left open. The same happens to a connection opened by ExecuteReader after the caller closes the reader. Connections should close in all three cases, so they stop leaking, and tests should guard this.

Right now TransCommit and TransRollback read trans.Connection only after Commit or Rollback has run. A provider may clear that property on a completed transaction, so Close can receive null and the connection stays open. In ExecuteReader, the local conn is never assigned. The finally block therefore closes nothing, and the connection, owned by cmd.Connection, outlives the reader. The library fix is to take the connection from the transaction before ending it, and to have the reader's connection close with the reader, probably through the command behaviour. Doing that is simpler than trying to recover the connection afterwards.

For the test, I am extending the existing MDB write-and-read-back theory, because it already builds a database for each type. The test has to capture trans.Connection before calling TransCommit or TransRollback with closeConnection true, for the same reason the library does. After each call it asserts ConnectionState.Closed. For the reader, it builds a COUNT(*) command on the table that was just written, closes the reader that ExecuteReader returns, and checks cmd.Connection.State.